The refactoring code that extracts selected steps into a new sequence still uses placeholder local names such as num, flag, flag2 and flag3. This happens in the progress bookkeeping, in the step counting, in the check for variable references from unselected steps and in the local-variable flag check. A reader cannot tell what each value stands for without working it out from the expression beside it. I would like these locals renamed to say what they mean. Behaviour and output must stay exactly the same. The aim is to make the progress arithmetic and the property-flag checks easy to review and maintain.

The Progress constructor splits 90 percent of the progress bar across three phases. First it gives mProgressPercentageForParametersInLocals a share proportional to the unselected steps, which is 90 * (totalNumberOfSteps - numberOfSelectedSteps) / totalNumberOfSteps. What is left of the 90 is held in a local called num. That remainder is then divided between parameters and locals by their counts, and locals take whatever is left so that the total is exactly 90. The comments already explain the meaning, but num hides it at the point where it is used. I'll call it remainingPercentage, because that is what it is: the remainder of the 90 after the parameters-in-locals share.

The status-update method has another num. It holds the increment for the current ProgressStatus: 10 for CreateSequenceandSteps, or one of the three computed shares. It is added to mProgressPercentage only when progressMode is ProgressMode.UpdateProgress. phasePercentage describes that well. The name has to fit every branch, including the case where no status matches and the value stays 0, and the case where the value is computed but not added. I'll keep the initial 0 and the conditional add exactly as they are, so an unmatched status still reports the unchanged percentage.

Where the Progress object is built, num is the total number of Setup, Main and Cleanup steps. It is passed as the constructor's totalNumberOfSteps argument. numSteps reads naturally next to count, which is the number of selected steps. I'm leaving count alone to keep the change small. The comment about which groups are counted still applies without edits.

In the three-group overload of VariableReferencedByUnselectedSteps, flag records whether any group refers to the variable. The code checks Main, then Setup, then Cleanup, and stops as soon as one returns true. Renaming it to referenced keeps that short-circuit order and makes the return value obvious.

The local-object check is where names matter most. flag, flag2 and flag3 come from bit tests on the property flags: bit 1, bit 4194304, and bit 131072 combined with IsAliasObject. The message branches below show what they mean. The first bit leads to "PropFlags_NotEditable" and the second to "PropFlags_NotDeletable". So I'll name them notEditable and notDeletable. The third is true only for an alias object that also has the 131072 bit set. sharedAlias is my best reading of it, though I should check the engine's flag constants to confirm that bit's meaning before choosing the name for good. I'm not replacing the raw numbers with named constants in this pass. That would go beyond a rename and could change which bits are tested if I picked the wrong constant.

I considered other approaches, such as pulling the percentage split into its own method, or turning the if/else chain on status into a switch. I'm rejecting them for now because the goal is readability with zero change in behaviour, and a local rename is the lowest-risk way to get there. Every renamed local is method-scoped, so nothing outside these methods should need changes, although other files in the same change may do similar work. There is nothing new to test. Existing tests of the extract flow should still pass. The value worth pinning is that a completed run reports 100, for example 20 total steps with 5 selected plus some parameters and locals. It is also worth checking that a sequence with no locals and no parameters still gives the parameters share 0 and the locals share the whole remainder, and that a not-editable local still produces the NotEditable message.